The scene-building code assigns default values that each component should own: eight empty condition arrays on every new OnEvent, and an empty equipItem on the Menu. The setup is noisy, and any other place that creates these components can miss a step. Each component should start valid by itself.

The helper that builds an OnEvent sets cutScene and cutSceneName, then assigns empty arrays to confirmFlags, confirmValues, notConfirmFlags, notConfirmValues and the four Or variants. The menu setup also sets menu.equipItem to string.Empty. These are defaults, not scene data. They belong with the fields, the same way ChildCollider and WallCollider now work out isCollision from their own state and SaveManager shares one read path. I plan to drop these assignments and let the components supply their own defaults.

First I have to check that OnEvent and Menu really declare those initializers. A component added at runtime through AddComponent does not get Unity's inspector defaults, so an uninitialized array would be null and the condition checks would probably throw. If an initializer is missing, I add it in the class rather than keep the setup here. A test should build the OnEvent and the menu through this code and assert that every condition array is non-null and empty and that equipItem is the empty string.